WorldGenerator computes its rotation through a throwaway local variable in both Start and FixedUpdate, the same pattern repeated twice. This is noise in otherwise simple code. The rotation should be computed directly and read plainly, with behaviour unchanged.

Right now Start and FixedUpdate each copy transform.eulerAngles into a local named _Rotation, then pass it to Quaternion.Euler to set Qrotation. The local adds nothing. It is used once, right away, and its leading underscore makes it look like a field, which is misleading. I'm inlining the call in both places so each method sets Qrotation straight from transform.eulerAngles. Start goes on to launch the SpawnObjects, FasterGen and SpawnBoosts coroutines as before. Nothing reads _Rotation elsewhere in those methods, so removing it is contained.

I'm keeping the Euler-from-eulerAngles round trip rather than switching to transform.rotation. That might differ slightly in representation, and this is meant to be pure cleanup. The same kind of tidying applies in the vehicle price text, the audio pitch computation and an unused RotSpeed local. There is no new logic to test, only a check that Qrotation still tracks the transform each physics step.